The custom wizard table builder uses control-type and heading-level names that the rest of the wizard mapping no longer uses. The wizard vocabulary now names values such as SubHeader, CheckBox, DropDown, DateTime and Text, but tables still ask for H2, BinaryChoice and Date, and they match the DropDown column type under its old ComboBox name. Table conversion should produce the same control and heading types as the other wizard controls, so that tables render consistently.

The table converter sets the table's HeadingLevel to HeadingLevels.H2. When it maps grid columns, it turns DCWizardDataGridViewColumnType.CheckBox into WizardControlTypes.BinaryChoice, checks the column type named ComboBox to build a WizardTableDropDownColumnConfiguration, and maps Date columns to WizardControlTypes.Date. The control provider's mapper is moving to the new enum names at the same time: Story, Numeric, DateTime, FileChooser, Text, CheckBox and DropDown for controls, and Header, SubHeader and Normal for headings, where H2 corresponds to SubHeader. So this table code has to switch to the same names. I'm renaming each value in place rather than adding a translation layer, because the provider code also uses the enum values directly, and a mapping table for just this file would hide the mismatch instead of fixing it.

The column type enum in DRAVEVIO.Model.Configuration probably needs its ComboBox member renamed to DropDown as well. That needs a look, and so does any other code that still uses the old names. The Numeric case and the default Text fallback already use the new names and stay as they are. The possible-values loop for drop-down columns doesn't change. A test should convert a table with checkbox, drop-down, numeric, date and other columns and check that the resulting types are CheckBox, DropDown, Numeric, DateTime and Text, and that the table's heading is SubHeader.